In the ranged shot path, the attack handlers fetch the CompShot component with GetComponent<CompShot>() and then cast the result again with "as CompShot". That cast does nothing and makes readers wonder whether it guards against something. Both SplashAttack and SingleAttack should read cleanly, with the same behaviour as now.

Right now, when a shot object comes back from JPool.instance.Spawn and is not null, SplashAttack calls shotObject.GetComponent<CompShot>() and applies "as CompShot" to the result. The generic GetComponent already returns a CompShot, so the cast can never change the value or the type. It is noise, and it suggests a type check that isn't really there. The next line, compShot.Shoot, behaves the same either way. If the component is missing, compShot is null with or without the cast. I'm not adding a null check on compShot in this cleanup, because that would change behaviour.

SingleAttack has the same line in its shot branch, so I'm dropping the cast there too to keep the two handlers alike. Any other AttackHandler subclasses probably need a look for the same pattern. There is no runtime effect to test. The existing ranged, splash and life-steal paths should still shoot and heal as they do today.